The private Sort helper in the workflow code returns its result through a local named dt2, which says nothing about what it holds and reads like a second input table. Give it a descriptive name so readers can follow the sorting logic without tracing every assignment. Behavior stays the same.

Sort begins by assigning the incoming table to dt2. When the table is non-null and has rows, and shouldsort is set, dt2 is replaced by an empty clone of dt. The rows are then selected ordered by CreationDate descending and imported into the clone one at a time. Whatever dt2 holds at the end is returned, which is either the original table or the newly ordered copy. The name dt2 hides that role. I'm renaming it to sortedTable, which says what comes back when sorting happens.

I'm keeping this a pure rename with no change to logic. I'm not touching the null checks, the shouldsort decision or the Select call. The variable is local, so no callers change, but I still need to catch every use inside the method so it compiles. Existing tests of Sort should pass unchanged. A useful one would check that a table needing sorting comes back ordered by CreationDate descending, and that a null or empty table comes back as the same instance.